Deleting clients through ApiGeneral.EliminarCliente posts to its own SetGeneral endpoint, EliminarCliente, which duplicates the server's delete of third parties without movements. Client deletion should go through that shared operation instead, so there is one server path. The unit test should expect the new route.

Right now EliminarCliente wraps the list in a ListaTerceros body, posts it to /General/SetGeneral.asmx/EliminarCliente, and builds its own success message or returns DetalleTexto. ApiGeneral already has EliminarTerceroSinMovimiento, which takes the same list. So I make EliminarCliente a thin delegate to it rather than keep a parallel endpoint. Other wrappers in this round, GetProductosConExistencia, GuardarPrecioPromoConfig and ObtenerCostoProducto, get the same treatment. One effect is that the success text now comes from EliminarTerceroSinMovimiento. Its exact wording still needs a look, since callers may show it. The doc comment should say the server deletes only third parties without movements.

In the ApiGeneralTests case, the stub registered with FijarRespuestaOk and the body read back with Cuerpo both need to key on EliminarTerceroSinMovimiento. The test should still pin that the OK result comes back and that ListaTerceros(0).Identificacion is 700. That confirms the list shape still reaches the server unchanged.